When the window is closed while CSV logging is running, the last packets that have been received are never written to the CSV file. Closing the app must flush every received row to the file so that no data is lost.

CSV writing is controlled by checkBox1. The test expects 128 rows to appear in the file first, which suggests rows are buffered and written in batches. It also suggests the remaining rows are written only when logging is switched off. Form1_FormClosing currently just calls Application.Exit when the close did not come from ApplicationExitCall. Nothing there stops logging, so packets still sitting in the buffer are dropped. The simplest fix reuses the existing path: set checkBox1.Checked to false at the start of FormClosing so its handler writes the remainder. I don't want to duplicate the flush logic. FormClosing runs again after Application.Exit, so unchecking the box twice has to be harmless. It probably is, because the value doesn't change the second time.

The test sends 130 packets from the fake Zarizeni. It waits until the file holds 128 lines, then pauses so the last two arrive. After that it closes the window and checks that the file equals all 130 packets in order. This pins down that the tail is written exactly once, with no loss and no duplicate lines.